Two test classes each define their own private helper for finding a menu button by its label, and the two do not agree. One matches the start of the label and returns the presenter. The other needs an exact match and returns the GameObject. Test code should find menu buttons one consistent way, shared from the common test base.

Right now one test class finds a button with a private Button helper that takes the single MenuButtonPresenter whose ButtonText starts with the label. The other class has a helper of the same name that needs ButtonText to equal the label exactly and returns the button's GameObject, or null. That duplication is why they have drifted apart. I'll move one protected static Button helper into the shared base class next to Get<T>, using the prefix match and returning the presenter. Prefix matching suits labels that may carry an extra suffix, and returning the presenter leaves callers free to take .gameObject themselves.

The base class needs System.Linq and the TitleScreen presenters namespace. I'll write UnityEngine.Object in full so it cannot clash with System.Object. Both private helpers go. The class that expected a GameObject now adds .gameObject at its Click calls for "Resume" and "Give Feedback (F8)".

There are two edge cases. SingleOrDefault throws if two labels share the prefix, so a short prefix like "Resume" has to stay unique among the buttons on screen. A missing button now throws a NullReferenceException at the caller instead of passing null to Host.Click. The existing pause and feedback tests should still pass.